Creating a tag today produces a document from a fixed template and the user has no say in its properties. We want tag creation, whether one tag or several, and including the "new object" button on the linking form, to go through the host's new-document wizard. The user can then review or change properties such as the tag id before the document exists. If the user cancels the wizard, no document should be created, and the user should see a clear message that the new document wizard was cancelled. Existing folder selection and privilege checks should keep working as they do now.

Today the tag factory's CreateTag and CreateTags build the new document straight away. They resolve the target folder, or the root folder when newTagsFolderIsSelectable is off, and they name files like "tag (1).tag". They also report a per-tag AssetManagementException through the out parameter, for example when the user lacks the privilege to link source and target. No step gives the user a chance to edit properties. I plan to open the host's NewDocumentWizard modal inside creation, after the folder is known and before the document is committed. That way naming, paths and failure reporting stay as they are and only the new modal step is added.

Because creation now opens a modal, every test that calls CreateTag or CreateTags without handling that modal would hang. The factory tests need a small helper that answers "NewDocumentWizard" by clicking OK, used in a using block around each creation call. The out variables have to be declared before the block so the assertions can stay outside it. The sync form test already answers OpenFolderDialog, so it also needs a NewDocumentWizard answer. The linking form test needs its single handler to branch on the dialog name.

On edge cases, I need to check what the privilege test expects when the wizard runs. The create privilege is still checked first and throws "User has not privilege to create new objects." before any wizard appears. With only CreateTags granted, the wizard runs and OK is pressed. The link privilege failure then comes back through the out parameter, and the documents stay D1, T1, T2, so that test also needs the wizard answered. Cancel is the important path: it must abort without adding a document, and it should surface as an error whose message ends with "The new document wizard was cancelled." The other modal-handling code probably needs a look too, so that unrelated dialogs are not mistaken for the wizard.

The tests should pin down three things. First, a value typed into the wizard's Properties grid, such as Tags.TagId set to "X-900", ends up on the created document. Second, cancelling leaves the vault's document list as it was and produces exactly one message. Third, the existing path and failure assertions still hold when OK is accepted.